The chart title code and its neighbours in the slide chart rendering depend on helper members whose names say nothing about what they do. Examples are the parent's framework handle, the line-width scale factor, the call that reads body properties into insets, the call that applies paragraph attributes to a style, and the bounding box type used when a title is rotated. This makes the title layout hard to follow and easy to break. I want these members to have descriptive names across all the chart and shape files that use them. Rendering output must stay exactly the same.

Today the title class creates its paragraph style with `Parent.ParaStyles.D(null)` and centres it through `style.R(...)`. It passes `Parent.FF` into every `XHD.KE` text layout call and loads body properties with `insets.I(...)`. It scales the frame pen by `TSC.B`, and it builds a `VBD` box before applying the rotation in the layout step. None of these names explains its job. The same members appear in the series, frame and label code, so renaming one means updating every caller together, or the project stops compiling.

I rename rather than wrap. Wrappers would leave two names for one member, and the cryptic one would stay in use. So `FF` becomes `Framework` wherever it is used: the text layout calls, `FillStyle.M`, `LineStyle.L`, `OED.GE` and the `P` part lookup. `TSC.B` becomes `LeftRightRatio`, `I` becomes `LoadInstance`, `R` on the style becomes `UpdateAttributes`, and `VBD` becomes `BoundingBox`. The `ParaStyles.D(null)` call needs care. Probably `D` now has more than one overload taking a reference type, so a bare `null` is ambiguous. I cast it to `DocumentFormat.OpenXml.Drawing.ListStyle` so it still resolves to the same overload.

The other files need the same edits, and other files may need them too. The remaining callers of these members still need a look, but the compiler will flag any I miss. Behaviour must not move at all. A test should confirm that a chart title still lays out centred and wraps at the same width. It should check that a rotated title still lands in the box the layout asked for, and that the frame pen width is still the line width times the same ratio. Comparing rendered output for a sample chart before and after the rename is the simplest guard.